The Turkish translation files pass `Language.TR` to `SimplifiedChineseLanguagePackPlugin.Translate`. Every Turkish translation should reference the language as `Language.Turkish`. Call sites should then match the language value, and the Turkish strings should keep registering under the correct language.

Each Turkish file in the `SimplifiedChineseLanguagePack.Languages.Turkish` namespace registers its strings through `SimplifiedChineseLanguagePackPlugin.Translate`. Each call passes the English text, the Turkish text, and `Language.TR` as the last argument. That covers perma-death, pelts-only, hammer, side deck, totems, dagger and goat eye, deathcards, and the item and trigger names. The language value is probably being named `Language.Turkish` now, so every call site has to follow. A partial switch would leave some files referring to a name that may no longer exist, or split Turkish strings across two values. I replace only the final argument and leave the English keys, Turkish text and comments as they are.

Other Turkish files change as well, and I still need to look at them. I should search the project for any leftover `Language.TR` uses, including code outside the Turkish folder. A build is the main check. A useful test picks one key, such as "Perma Death on die", and checks that it resolves to "Ölümde Kalıcı Kayıp" when the game's language is Turkish.